The share-image test in JobTests reads the saved PNG's header twice just to check its width and height. That is redundant file decoding and a long, cluttered assertion. The test should read the image bounds once and keep checking the same 1080×1920 size.

In the share test, after the clicks on the start, share-scene and share buttons, the assertion calls SKBitmap.DecodeBounds(file) twice: once for Width and once for Height. Each call opens and parses the "shared img.png" file from the temp folder again. The result is the same both times, so the second read is wasted work. It also makes the tuple comparison hard to read.

I'll store the SKImageInfo from a single DecodeBounds call in a local and compare (png.Width, png.Height) against (1080, 1920). The test's behaviour doesn't change. If the file is missing or unreadable, the test still fails, still at the assertion rather than at the local assignment. The later assertions on the share output text and the share_button icon alpha stay as they are. Nothing outside this test needs to change.